The Sogou crawler in the rank-crawler library has its server addresses written straight into the code: the login page, captcha image, login post, account init page, keyword preview pages, keyword list and price-change calls, and the follow-up fetch on the public search site. Nobody can point the crawler at another server, such as a test stub, a mirror or a changed Sogou domain, without editing and rebuilding the library. These addresses should instead come from the library's application settings. Their defaults should keep today's behaviour unchanged, and deployments should be able to override them through configuration.

Right now every request in the Sogou client builds its URL from a literal. The login flow fetches the login page and the captcha image from the auth host over https and posts credentials there. The session check, the PC and mobile preview pages, the keyword list, the price change and the account-manage page go to the xuri management host over http. When a preview answer contains a relative link, the code follows it on the public web search host. There are three distinct origins, two of them repeated in several places, and none of them can be changed without recompiling.

The need is operational rather than a bug. Testing against a local stub, or adapting quickly if Sogou moves an endpoint, should be a config change. The other crawlers in the solution are moving the same way, since the new Baidu and Sogou result-page crawlers read their search hosts from settings too. Doing the same here keeps things consistent.

I'm going with one setting per origin: SogouAuthHost, SogouXuriHost and SogouWebHost, read through RankCrawlerLibrary.Properties.Settings.Default. Each value holds the scheme and host with no trailing slash. Every call site then concatenates the path it already uses. A single base-URL setting won't work because the three origins differ, and even the schemes differ, with https for auth and http for the others. Putting full per-endpoint URLs into settings would be too much configuration for little gain. Keeping the scheme inside the value lets a deployment switch protocols without touching code.

There are edge cases. The captcha path comes from parser.Src and the follow-up path from the trimmed regex match. Both are probably root-relative and start with a slash, so the setting must not end in one, or the URL gets a double slash. This needs documenting next to the settings. The service query parameters on the login URLs and the hard-coded Referer values on the keyword list, price change and account-manage calls are not request targets. I leave them as they are for now. They still name the original hosts, and that is worth a later look if a stub needs to check them. The login GET and the login POST carry different service values, and I'm not touching either in this step.

Outside this file, the three settings have to be declared in the library's settings file, its generated Settings designer class and the app.config. Each default must exactly match the origin the code uses today, scheme included, so nothing changes for current users. The host application's config probably needs the matching section if it is meant to override these values. That still needs checking against how the settings are scoped.

A test should pin down two things. First, with default settings, every URL the client requests is byte-for-byte the same as before, including the https scheme for auth and http for the others. Second, overriding each setting, for example pointing all three at a local listener, sends the login, captcha, init, preview, keyword-list, price and follow-up requests there with the same paths and query strings, and no double slashes.